The automatic batting and bowling orders come out wrongly ranked. After two players swap places by skill, later comparisons for the same slot still use the player who was there before, so the strongest player may not end up in each slot. Both order-building passes should rank players correctly by skill.

In both order-building blocks there is a nested loop over i and j that swaps battingOrder[i] with battingOrder[j] (and bowlingOrder likewise) when the player at j has higher Skill than p1 (or p2). p1 and p2 hold the player currently at slot i. They are probably set once per i, before the inner loop. After a swap they are not refreshed, so every later j is compared against the player who was just moved out of slot i. The slot can then be overwritten by someone weaker than a player already placed there. The same cause affects both orders in both blocks.

The smallest fix that keeps the existing selection-sort shape is to reassign p1 or p2 right after each swap from the new battingOrder[i] or bowlingOrder[i]. I use the same team lookup the surrounding code uses for that block. I would rather not rewrite the sort as a call to a library sort. That would change the tie order and touch more code than the bug needs. In the first block the bowling lookup goes through battingTeam, and whether that is the right team still needs a look. A test should give players skills in an order that forces more than one swap into the same slot, then check that both orders come out strictly by descending skill.